The keyboard shortcut that is meant to jump to the SQL command section or the data view result section does nothing when the caption's "&" mnemonic is the first character of the caption. Both sections should get focus however the caption is localized, so keyboard users can reach them.

The key handler turns the pressed key into "&" plus the key text. It then upper-cases both that string and the loaded caption with ToUpperInvariant and looks for it with IndexOf. It requires the result to be greater than zero before it focuses ibmvsideCodeEditor1.CollapseExpandButton or gridControlWidget1.CollapseExpandButton. IndexOf returns -1 for no match and 0 for a match at the very start. So a caption whose mnemonic marker comes first, such as "&SQL…", is treated as no match. That is an off-by-one in the test, not a problem with the lookup itself.

The fix is to accept any non-negative index for both COMMAND_SQL_CAPTION and DATA_VIEW_RESULT_SECTION_LABEL, and to update the comment to match. Each condition stays independent, as it is today, so if both captions share a mnemonic both focus calls still run. A test should cover a mnemonic at index 0, one in the middle of a caption, and a key that is absent from both captions, which should not change focus.